On the sequencing form, choosing Buck-Boost as the input that starts Buck1, Buck2, Buck3, LDO2, LDO3, LDO4 or PWRON sends the wrong input code to the part. The Buck-Boost threshold is correctly halved, since that rail is read through the divider like VIN. But the source itself goes out as 7, its position in the list, when the part expects Buck-Boost's code 8. The result is that the rail sequences off the wrong source. Buck-Boost should be sent as code 8 for every output, with the halved threshold kept exactly as it is now.

Each output's block in Sequencingform starts by copying the input combo's SelectedIndex into tempInString and the delay combo's index into tempDelay. It then branches. Index 0 or 7 halves the threshold code with Math.Round(temp / 2). Index 1 (WAKE) becomes code 9. Indices above an output-specific limit are shifted up by one. That limit is 5 for B1 and B2, 6 for B3, 1 for LDO2, 2 for LDO3 and 3 for LDO4. PWRON has only the divider branch and then shifts every index above 0. The shift probably exists because each list leaves out the output being configured, so list positions past that gap sit one below the part's input codes.

The fault is the ordering of the branches. Index 7 is caught by the first, divider branch, and the chain is If/ElseIf, so it never reaches the shift. It therefore keeps tempInString = 7. The existing comment says this outright: index 7 "is never shifted by the test below". Buck-Boost's input code is 8, so every output configured to wait on Buck-Boost is told to watch code 7 instead. Every shift limit is below 7. Had index 7 been allowed through, it would have become 8 for all seven outputs. The divider branch is taking that step away from it.

One option is to split index 7 into its own branch or fold it into the shift branch. But then the halving would have to be repeated there, and the mapping would depend on each output's limit staying below 7. I would rather state the code directly. Inside the divider branch, after halving, I set tempInString to 8 when the index is 7. This keeps the threshold handling in one place per output, does not touch the WAKE or shift logic, and reads the same in all seven blocks. I also rewrite the comment so it names VIN and Buck-Boost as the divider-read inputs and says index 7 goes out as code 8.

Edge cases. Index 0 (VIN) still goes through the same branch and keeps its code 0 with a halved threshold. The rounding behaviour is unchanged: Math.Round on a Double rounds halves to even, so 75 becomes 38 and 125 becomes 62. PWRON needs the same fix even though its shift branch would have produced 8. Its first branch also swallows index 7. tempInString is set from an Integer elsewhere, so assigning 8 fits how it is already used. I should still check how tempInString is combined with temp and tempDelay when the register value is built. The point is to confirm that code 8 lands in the right bits and does not spill into the delay or threshold field.

The same pattern appears seven times: B1, B2, B3, LDO2, LDO3, LDO4 and PWRON. I will fix each block identically rather than leave any output sending 7. Any reverse mapping that reads the sequencing registers back into the combos probably also needs a look. If it turns code 8 into a list position, it should land on index 7. Otherwise a read after a write would show a different selection than the user made.

A test should drive the form as a user does: pick Buck-Boost for one output, pick a threshold whose half is unambiguous, apply, and read back. It should assert that the written register carries input code 8 and the halved threshold. Worth pinning as well: VIN still yields code 0 with halving, WAKE still yields 9, and an index above the shift limit but not 7 is still shifted by one. PWRON deserves its own case, since its branch structure differs from the others.